In the character capsule, the Select and Download button labels sit at x = 0, which is not where they look centred on the button. They should appear visually centred in those states, and the centred position should be easy to tune in one place.

In CharacterCapsule, the download branch and the unlocked branch both reset SelectButtonLabel's local x position to 0f. The comment in the unlocked branch explains why the reset exists: in another state the label can be shifted so the price fits on the same row as a coin. But 0f is probably not the true visual centre for this prefab's layout, so the label ends up off-centre when it reads Download or Select. The literal is also repeated in both branches, so any fix has to be made twice.

I am adding one constant, kCenterSelectButtonLabelXPos, and using it in both branches instead of patching each number. Its value still needs to be checked against the button art. The priced branch keeps its own positioning and should be looked at so the label moves correctly between states. A test or manual check should go from a priced, locked character to an unlocked one and confirm the label comes back to the centred x.